Several callers of the settings classes in Garrora.Data no far fail to build against them: the Xero account settings, the new CSV import code and others. They expect things the settings API does not offer today. That includes loading a global setting by its ID alone, writing a global setting without spelling out a lock mode, and reading a user setting without a default. They also expect shared section names such as `TGlobalSetting.eGeneral.GENERAL`, `TGlobalSetting.eCRM.CRM`, `TGlobalSetting.eSMTPGroup.SMTP`, `TGlobalSetting.eRates.RATES`, and the `TUserSetting` equivalents. The settings API should accept these calls so the solution builds. Sensible defaults and one place for section names should keep future callers from repeating literals.

Today `TGlobalSetting` has only the constructor that takes an item ID and an `eReadOptions`. Every `Write` overload makes `lockMode` a required parameter, and only `audit` has a default of `true`. The typed overloads for string, DateTime, int, bool and decimal, with or without a description, all funnel into the string-with-description version. That version creates the row when the pair is missing and then updates it. `TUserSetting.Read(section, key, defaultValue, userID)` requires `defaultValue`. Neither class offers named section constants, so callers pass raw strings like "ACCOUNTS_XERO".

Calling code has moved ahead of this API. The Xero setters pass named arguments `eLockAndNotification:` and `force:`, but no `Write` overload has parameters with those names. Other callers probably construct a global setting from an ID alone, omit the lock mode, or refer to section names through nested classes. The fix belongs in the settings classes, since the calls are reasonable and many of them share the same assumptions.

For the constructor I add a one-argument `TGlobalSetting(int ItemID)` that chains to the existing one with `eReadOptions.Archived`. Chaining keeps the existing rule that history is switched off for every setting whichever constructor runs. I still need to check that `Archived` is the read option single-argument callers expect. For `Write` I give `lockMode` a default of `eGlobalSettingLockAndNotificationMode.Lock` on every overload rather than adding a second set of overloads. The existing chain already forwards `lockMode` and `audit` explicitly, so defaults keep one code path. In `TUserSetting.Read`, `defaultValue` defaults to an empty string.

Defaults on overloaded methods can create ambiguity, so I check the pairs. The with-description and without-description string overloads differ at the fourth position: a string there can only be a description, and an enum can only be a lock mode. A three-argument call reaches only the overload without a description, because `description` has no default. Int and decimal values resolve by the usual better-conversion rule, and bool and DateTime do not overlap with the others. For the Xero callers I switch to positional arguments: the lock mode goes fourth and `true` fifth. The fifth parameter is `audit`, whose default is already `true`, and it probably was never the same thing as `force`. Whether those writes should skip auditing still needs a look rather than an assumption.

The section names go into small nested static classes on each settings class: `eGeneral`, `eCRM`, `eSMTPGroup` and `eRates` on `TGlobalSetting`, and `eGeneral`, `eCRM` and `eSMTP` on `TUserSetting`. Using `const string` keeps them usable in attributes and switch cases. The user-side SMTP class holds `EMAIL`, not `SMTP`. That is a different section from the global `SMTP` group, so I keep both values as they are and do not unify them. Callers that still pass literal strings keep working, because the values match the literals. I still need to review the remaining callers of `Write` that used the old named arguments, beyond the Xero setters.

Tests should pin down several things. A `Write` call without a lock mode must behave exactly as if `Lock` were passed. A three-argument string `Write` must create the row when it is missing. `TUserSetting.Read` without a default must return an empty string for a missing key. `new TGlobalSetting(id)` must load the same row as `new TGlobalSetting(id, eReadOptions.Archived)`, with history still off. The constants should hold their expected text, and the Xero setters should build and store their encrypted values unchanged.